The world-select test pushes WorldSelectScreen directly onto the screen stack, and the main menu stays underneath it. A real player never reaches world select that way. Loading a world from that state can go wrong. The tests should get to world select the way Single Player does, so they exercise the flow players actually use.

Today the test in WorldTests calls g_ScreenManager.GET.AddScreen(new WorldSelectScreen()) and then waits up to 10 frames for it to become active. The main menu is still on the stack below it, and a menu left there probably holds the loading screen. Entering a world from that state does not match play. EnterWorld in the shared GameHost helper has the same shortcut. I am adding a GameHost.OpenWorldSelect helper that waits for an active MainMenuScreen, loads world select through LoadingScreenCraftWorld.LoadScreen, and exits the menu. I am calling that helper here instead of patching the two sites one by one, so the test and EnterWorld can't drift apart.

I am also making Generate internal rather than private. It is probably used by the new save tests, which still need a look to confirm. The test should still check that Enter sets LastSelectedWorld to 1 and that the current world name is "World 1".